The fight tests keep private copies of the steps that get a hero into a dungeon: opening the single dungeons from the town, entering level 1 and waiting for the monsters, reaching the local player, walking with the joystick toward a point, and killing monsters by reported hits. New suites for drops and for the first-run tutorial need the same steps. Copying them again would leave several diverging versions. These steps should be available to every host-driven test class, so the new suites can use them and the fight tests keep working unchanged.

Today FightTests holds these as private statics. SingleDungeons creates a record, drags the joystick into the portal and taps btnSingle. EnterDungeon taps btnEntry and waits until MMonsterManager reports monsters. Hero reads the local player from MPlayerManager. WalkTo sends joystick drags formatted with the invariant culture, at most 80 steps. Kill sends ten MPtHurtMonster hits per key. None of them depends on FightTests' own state; they only use the Type, Open, CreateRecord and WaitUntil helpers of HostTests. The drop tests need EnterDungeon, Hero, WalkTo and Kill. The tutorial tests need WalkTo and Hero.

I'll move them into HostTests as protected statics, keeping the bodies and comments as they are. I'm not putting them in a separate helper class, because they call HostTests' protected helpers and belong with the other scripted-play steps. Keeping them in FightTests and copying them is exactly what I want to avoid. In FightTests, the System.Globalization using goes with WalkTo. The System.Linq and System.Collections.Generic usings stay, since other code there still uses them. HostTests gains Generic, Globalization and Linq. I must keep the names the same so FightTests' existing calls resolve to the inherited members without edits. I also need to check that no test class defines a member with one of these names that would now hide the inherited one.

Separately, drops bring in DropItemsManager, whose static queue of drop notices and isCountDown flag outlive a host start. Launch should clear that queue and reset the flag along with the config tables and ResourceManager caches. Otherwise a later test sees stale notices. Tests should confirm the fight tests still pass unchanged. The new drop and tutorial suites should walk, kill and pick using the shared steps.